When a view such as the in-app purchase view is open and the player presses Escape (Android back), the key should close only that view. Today the global escape broadcast fires in the same frame, so the screen underneath, for example a running round, reacts to the same press. One press should act once.

EscapeBtnProcessor currently checks Input.GetKeyUp(KeyCode.Escape) in Update and broadcasts escapeTriggeredMsg whenever it is enabled. An open view that handles Escape itself, probably the in-app view, also reads the key in its own Update. Unity does not guarantee an order between two MonoBehaviours' Update calls, so even if the view calls Input.ResetInputAxes after taking the key, the processor may already have broadcast. Moving the check into LateUpdate makes it run after every Update. A view that consumed the key and reset the axes then leaves GetKeyUp false, and the broadcast is skipped. I prefer this to setting script execution order, which lives outside the code, or to a shared "consumed" flag that every view would have to set.

Views that take Escape need to call Input.ResetInputAxes. That probably includes the in-app view and still needs checking in the other files. A test should open InAppView with BuyButton during a round, send Escape, and confirm the view closes while DrawScreen stays.